The document tests don't cover two failure paths that callers depend on. One is opening a file that doesn't exist. The other is saving a new document that was never given a file name. Each should fail with its own specific error code. The tests also don't check how patient birth dates are read with and without a declared date format. These behaviours can regress unnoticed, so they should be pinned down by tests.

The test class already round-trips a document through a file in a temp directory. It does not check what happens when things go wrong. Opening a missing path and calling SaveDocument on a freshly created document with no name should both throw EncodedException. For a missing path the Code should be File_ReadFileNotFound, and for the unnamed save it should be User_DataFileNameNotSet. Callers probably switch on these codes, so the test should compare the exact Code value rather than only the exception type. I'll cast the enum to uint to match Code. The missing path goes under the existing dir, so nothing leaks outside the test folder.

For birth dates, PatientInformation stores the value as text, and GetBirthDate_DateTime interprets it. I want to pin two things. With no BirthDateFormat set, "01/02/1980" reads day first, giving 1 February. Once PatInfoIDEx.BirthDateFormat is set to "MM/dd/yyyy", the same string reads as 2 January. I picked an ambiguous date on purpose, because it is the only kind where the day/month order actually shows in the result.